The frame-rate option is read backwards. A stored option value of 0 means the high level, but the frame-rate lookup treats it as the 30 fps choice, so players get the wrong frame rate. Each stored level should map to its matching frame type, with unlimited as the high level.

The frame-rate lookup reads OPT_FRAME and casts it to eOptFrame, where F30 is 0 and Unlimited is 2. Option values are stored from 0 (high) to 2 (low), and GetSpecialSkill and GetBossOpeningSkip read them that way. So a stored 0 lands on F30 and gives eFrameType.LOW, and the mapping comes out inverted. I could just swap the case targets inside the switch. But eOptFrame also sets the index order of the option button and label arrays, so it should agree with the stored levels too. I'll reorder it to Unlimited = 0, F60 = 1, F30 = 2. The switch will then use eOptionFrameValue HIGH, MID and LOW, the same meaning the other readers use.

Any value outside those cases still falls back to eFrameType.HIGH. Because the array order changes, the serialized button and label arrays in the option UI (CpUI_Option) probably have to be reordered to match. I also need to check how saved values and the UI's selected index relate, so that existing settings are not read with the wrong meaning. A test should pin these mappings: stored 0 gives HIGH, 1 gives MID, 2 gives LOW, and an out-of-range value gives HIGH.